The status check that decides whether an Onvio action can be inserted always receives the accounting GUID in both of its GUID arguments. The Onvio GUID is found, but it never reaches the check. As a result, the database function cannot tell which Onvio record is involved and may return the wrong status. The Onvio GUID should go in as the second argument when one exists. When none exists, the current behaviour should stay.

For an action not yet linked to a record (iGuidContabil empty), the code looks up the accounting and Onvio GUIDs. lsGuid holds either the quoted, uppercased accounting GUID or the literal NULL. When loGuidRetornoOnvio is not empty, the code stores it in iDadosAcaoOnvio.iGuidOnvio and builds a quoted string lsGuidOnvio. But that string is a local declared inside the if block and is never used. The SELECT DSDBA.FG_GET_STATUS_INSERIR_ACAO_ONVIO call then appends lsGuid twice. So the function's Onvio argument is really the accounting GUID.

The smallest fix is to declare lsGuidOnvio next to lsGuid. After lsGuid is settled, I set lsGuidOnvio to the same value, and I overwrite it with the quoted Onvio GUID only when one was found. Then I append it as the second argument. Defaulting to lsGuid keeps the old call unchanged when there is no Onvio GUID. Passing NULL in that case would be tidier, but it would change what the function sees, and I have not confirmed that it accepts a NULL there. The argument order stays accounting first, Onvio second, since the existing duplicate suggests that order. It is worth checking the function's signature to be sure. A test should build the SQL text for three cases: with an Onvio GUID, where the second argument is that quoted uppercase GUID; without one, where both arguments are the same; and with no accounting GUID, where the first argument is NULL.